When a service forwards the current context to another service, only the Valvidex_Contexte header goes out. It carries no signature, so the receiving side cannot check it against the caller's token. Outgoing calls should carry a context signature the receiver can verify.

Today, when valvidexSessionAccessor.ContexteCourant is set, the header builder adds only the base64 JSON from CreateHeaderContexteApplicatif. After that it handles UtilisateurCourant separately. The receiver's ContexteApplicatifMiddleware expects a signature over the context JSON, the tenant guid and the user name of the token sent with it, and this builder never produces one. The new CreateHeaderContexteApplicatifSigned helper signs exactly that tuple with the private certificate from configuration.

I am putting the signature header in the same branch as Valvidex_Contexte, so the two headers are always sent together. I use AddHeaderIfNotExist so that a caller who sets headers explicitly keeps them. The user may be null at this point. The helper tolerates that, with empty tenant and name, but the signature then only matches a token-less request. I still need to confirm that a `configuration` instance is in scope in this method. A test should send a request with a context and user through the client and check that the controller sees both the user name and the DossierId. It should also check that a signature made with the wrong certificate is rejected.